Generating the saved design-time markup for the query attributes task fails, probably with a null reference, when no predefined query has been set. The JoinUsingOr attribute is taken from the predefined query, which may not exist. The markup should be produced in every case, taking the join choice from the task's own JoinUsingOr setting.

Right now getDesignTimeTag builds the tag by calling AppendFormat for each property of QueryAttributesTaskInstance. For JoinUsingOr it reads QueryAttributesTaskInstance.PredefinedQuery.JoinUsingOr. The doc comment even admits that PredefinedQuery has to be set, so a task that has no predefined query probably throws while its markup is being serialized. This class already has a JoinUsingOr property, though the doc comment as it stands says only that PredefinedQuery's JoinUsingOr is read. So the value lives there no matter whether a predefined query exists. I'll read this.JoinUsingOr. I'm not adding a null check around PredefinedQuery, because that would either drop the attribute or fall back to some default. It would also leave two places that could disagree about the join choice.

I also need to update the summary comment so it no longer says PredefinedQuery is required. I still need to check that the JoinUsingOr property is kept in sync when a predefined query is assigned. Otherwise the saved markup could differ from what the query really uses. A test should build the tag with PredefinedQuery left null and check that JoinUsingOr is written from the property for both true and false.